In the product editor, the code that reads and writes an item's buying price uses local names such as recPrice and idRecPrice. Anyone reading it assumes it deals with a recommended price, not the buying price list. That is easy to misread and easy to break when someone edits the wrong path. The same kind of vague or leftover local name appears in other designer modules, such as text1, bla21, dummy, idx1, itemTextX2 and a bare d flag. I want these names to say what they hold, so the code can be read safely, with no change in behaviour.

GetBuyingPriceValue and SetBuyingPriceValue both work out a price list id. It is the item's IDBuyingPriceList when that is positive, and otherwise the IDPriceList of the default buying price list from the price module. Both then walk ActualItemObject.Prices looking for the entry with that list id, the currency picked in cbCurrencies and a MinAmount of 0. The getter returns Value or ValueWithVat, or int.MinValue when no entry exists. The setter creates a missing price through AddNewPrice when the incoming value is not int.MinValue. It then assigns the value, and removes the entry from Prices when both Value and ValueWithVat end up at int.MinValue. The logic is coherent. The trouble is that the variable holding the found price is called recPrice and the id is called idRecPrice, even though everything around them is about buying prices.

The names probably come from copying a recommended-price routine that shares the same shape. Whatever the origin, they now mislead. A reader scanning for the recommended price logic could land here. A reader fixing buying prices could doubt they are in the right method. The setter already names its PriceList local buyingPriceList, so the rename to buyingPrice and idBuyingPrice only brings the rest in line with it.

I am keeping this to renames inside the two methods and not pulling the shared lookup loop into a helper. The loop is duplicated and a helper would be tidy. But doing that together with the renames would mix a structural change into what should be a reading-only change. It would also make it harder to confirm that nothing moved. The lookup can be merged later on its own.

The edge cases to keep intact all stay as they are. int.MinValue remains the "no value" sentinel in both directions. A null price combined with an int.MinValue value still creates nothing. The removal still goes through IndexOf with the idx != -1 guard. The withVat branch still picks ValueWithVat over Value. None of the conditions, comparisons or calls change. Only the identifiers do, so every reference has to be renamed consistently, including the AddNewPrice result and the IndexOf argument.

The same cleanup applies across the other designer modules, again as pure renames:
- text1 becomes panelText in the XML feeds info panel.
- bla21 becomes langAttrs where the custom-field control is refreshed.
- IsURL takes text instead of dummy, and it still only matches the "http:" prefix.
- idx1 becomes itemIndex in the watermarking and autogrouping menu setup.
- itemTextX2 becomes categoryName in the category list drawing.
- The bare d flag in the price grid cell parsing becomes isEmpty.
Every use of each name has to change together so the build stays clean. Comments that describe the logic must not be touched.

Since behaviour is meant to stay identical, the build is the first check. After that, any existing test around buying prices should pass unchanged. A useful one to pin down covers getting the buying price when none exists, which returns int.MinValue. It should also cover setting a value, which creates the price for the chosen currency and the default buying list when the item has none. Finally it should cover setting both values back to int.MinValue, which removes the price from the item's list.